Many `InvalidValue` attributes across the browsing forms pass `(string)null` as the rejected value. These properties are mostly typed `ServerDescriptor`, `PresentationScheme` and the like, not string, so the cast is noise and misleading. Plain `null` should be used, with unchanged test behaviour.

Today the `ServerDescriptor` property and the condition name property in this alarms-and-events browsing class are annotated `InvalidValue((string)null, typeof(ArgumentNullException))`. The attribute-driven property tests use it to assign null and expect `ArgumentNullException`. The string cast adds nothing to the value. On a `ServerDescriptor` property it wrongly hints that a string is being assigned. The same pattern appears in many other files, along with `ValidValue((string)null)` and `DefaultValue((string)null)`, so I am cleaning it up everywhere consistently rather than only here.

The one risk is overload resolution. If `InvalidValueAttribute` has several constructors whose first parameter can take null, a bare `null` could become ambiguous and stop compiling. That was probably why the cast was there originally. I still need to check the constructor set and make sure the build passes. The value the test harness reads back should still be null. A test should confirm that assigning null to each of these properties still raises `ArgumentNullException`.